A companion's bonus tab lists each bonus at its maximum and at its current value. A bonus whose type code is above 100 is the same kind of bonus given as a percentage, but the tab shows it as a raw number, and probably without a proper name. It should show the matching attribute name and a percent value, the same way the companion's skill rows already do, so players read it correctly.

Today `SingleTabPanel` casts each `skillTypeN` straight to `HaremDataCenter.HaremSkillType` to get the name. It formats the maximum as `skillParameterN` and the current value as `(skillParameterN * realnum) / 10`, both as plain integers. A type such as 103 therefore maps to no real attribute and shows something like "+500". The fix is to treat codes above 100 as percentage variants: subtract 100 to get the base skill type for the name, and format the number with `MUtils.GetPercentString` instead of `ToString`. I'll do this with two small local helpers, one for the name and one for the number, rather than repeating a conditional inline for each of the five slots. That keeps the five near-identical blocks readable and identical in shape. The check is strictly `t > 100`, so a code of exactly 100 stays on the plain path. The current value is still worked out in integers first and then formatted as a percent. All five slots need the same change, including the fourth and fifth.

The test should pin both labels for a percentage bonus and check that a plain bonus is unchanged. The setup uses level 10, `fitNum` 60 and `upperLimit` 100, which probably makes `realnum` 6. A plain attack bonus of 50 should read "+30" at its current value. A type 103 bonus of 500 should show the HP name with "+5%" at maximum and "+3%" at current.